The app's work schedule can only be viewed. A unit's staff cannot review pending entries, approve them or withdraw an approval, postpone or delete them, create or edit an entry, move one to a new time or place with a reason, or put a personal entry on their own schedule. All of this has to be done outside the app. The schedule screens need these actions, together with the lists the entry form picks from: attendees inside and outside the unit, meeting places, chairpersons and schedule types.

The schedule region of this HTTP client has one call, LichCongTac(loaiLich), which fetches a schedule of a given type for display. The new approval list, add/edit form, attendee picker, reschedule page and personal-entry page are being registered for navigation with their view models. Each of them needs a server call behind it, and the client offers none, so the gap is on this side. The screens have nothing to load or send.

I'll keep the file's existing pattern: one thin expression-bodied wrapper per server method. Reads go through Get<T> with a null default. Writes go through Post with -1 as the fallback, and parameters are passed as alternating name/value strings. I could add a richer service layer or request objects, since the add and edit calls carry ten and eleven fields. But every other call here is a flat wrapper, and the view models already work with strings from their entry fields, so flat string parameters fit. I keep the server's method names exactly, including the Get_ prefix on calls that change state, such as Get_DuyetLich, Get_HoanLich and Get_XoaLich. They are server names, and renaming them on the client would only hide what is called. These three take a long id because the approval rows hold lichCongTacID as a long. The form-driven calls take the id as a string, as the form has it.

The return values need care. Get_DuyetLich returns 1 when done and 0 for an unknown entry, while Post falls back to -1. DoiLich, though, reports an unknown entry as -1 itself, which is the same value as the fallback. The reschedule view model therefore can't tell a missing entry from a failed request. It should treat anything other than success as failure and show a generic message. The add and personal calls return the new id, so a caller should check for a positive value rather than exactly 1. I'll note the meaning of the codes in doc comments so the view models don't guess.

The formats are inconsistent and must be documented at the call. ThemMoiLichCongTac, SuaLichCongTac and DoiLich want "yyyy/MM/dd HH:mm". DangKyLichCaNhan wants "HH:mm MM/dd/yyyy" for both start and end. The callers should format with the invariant culture so a device locale can't change the separators. Attendee codes go up as a single string, with each code followed by a comma, trailing one included. That matches what Get_ChiTietLichCongTac returns in ThanhPhanTrongID and ThanhPhanNgoaiID, so the edit form can round-trip them. Get_ListThanhPhanDu takes loai "0" for attendees inside the unit and "1" for outside ones.

Alongside this, the models come in: the approval row, the shared code/name type used for both attendees and places (observable so the picker's tick updates), chairperson, schedule type, and the detail with its inner entry. So do the pages, view models and navigation registrations. I still need to check that the Get and Post helpers really take the parameters as name/value pairs in the order I pass them.

A test should pin down, for each wrapper, the server method name and the exact parameter names and order sent. SuaLichCongTac especially must send lichCongTacID last, after the same fields as the add call. It should also cover the fallback values, null for lists and -1 for posts, and the two date formats as produced by the callers.